The hashing helpers in Algorithms each build a Hash128 by hand, appending the seed and the same coordinates one after another: spookyHashV2, spookyHashV2Biome and the per-biome value loop. The only difference between them is which trailing ints get appended. That triplication makes it easy for one copy to drift, for example through a wrong append order, which would silently change generated worlds. Consolidate the hashing so every caller keeps producing exactly the same values as today.

Right now each helper creates a new Hash128 and appends the seed string first. It then appends ints in a fixed order. spookyHashV2 uses quadX, quadZ, i, j. spookyHashV2Biome uses quadX, quadZ. The biome loop uses quadX, quadZ, biome, v for each iteration. Each helper then passes the hash's ToString() to hexValues. Because the structure is always "seed, then some ints in order", the repetition isn't doing any work. It only leaves room for mismatches. Output has to stay identical, because these hashes drive world generation from a seed.

I'll add one private helper that takes the seed and a params int array, appends the seed and then each value in order, and returns the hex string. All three call sites pass their ints in the existing order. I'm choosing params ints over something like an overload per arity because every caller appends only ints after the seed, and a single loop keeps the ordering visible at the call site. The params array allocates on each call, which matters a little inside the per-biome loop. It's probably negligible next to the hash work and the string formatting.

The main thing to get right is that Append(int) is still the overload used. The values come out of an int[] as ints, so they should be, but a test should pin this down. It should record spookyHashV2, spookyHashV2Biome and the per-biome values for a few fixed seeds and coordinates before the change and assert the same arrays afterwards. Negative quad coordinates should be included.